Across the client-side service and define classes, the local variable that holds a method's return value is named `Append`. It is used that way in `BatchSave`, `FillObject`, `FindAreaServer`, `DeleteServer`, `QueryServerDefine` and similar methods. The name suggests something gets appended to a collection, and that misleads anyone reading the code. Give these return-value locals a name that says what they are, consistently across the client classes, without changing any behaviour. This makes the fill and lookup paths easier to follow and review.

In this class, `BatchSave` declares a `bool Append = false`. It calls `Initialize`, finds the service, and fetches a change package into `ChangedPackage`, but it never assigns the flag, so it returns false. `FillObject` uses `Append` for the `CAreaServerRelationDefine` it returns. It first tries `Find(RID)`. If that fails, it constructs the object, calls `NewItem` and `RowToObject`, assigns the SN, calls `AddItem`, resolves the area and server defines through `m_AreaQuerySvc` and `m_ServerDefineQuerySvc`, and calls `AcceptChanges`. Nothing in either method appends anything, so the name works against the reader.

I'm renaming the local to `Result` in every place it appears, and doing nothing else. I considered tightening the logic at the same time, for example making `BatchSave` actually report success, the way the server define `BatchSave` sets its flag after `CheckMethodParameters`. I'm leaving that out because it would change behaviour in a step meant to be pure renaming. The same goes for `FillObject` reading `TCityDefine.RID` for the row id, which is probably worth a separate look. Keeping this to renaming means reviewers only have to confirm that identifiers match.

The same rename has to happen in the sibling classes, so `Append` disappears as a return-holder throughout the client namespace. That covers the area define's `DeleteCity`, `AddAreaServer`, `DeleteServer` and `FindAreaServer`, the user device info manager, the server define service's `BatchSave`, `IndexOf` and `QueryServerDefine`, and the small `FindObject` stub. These are all locals, so no public surface changes, and the only risk is a missed occurrence, which the compiler will catch. Existing tests should pass unchanged. At most, a test can pin down that `FillObject` returns the cached instance for a known RID and that `BatchSave` keeps its current return value.